The WindAlarm form code has accumulated noise that makes it harder to read and review. It uses magic numbers where named values exist, such as a bare 0 for the system-menu item flag and an integer cast for the window state. It also has redundant casts, `ToString()` calls on values that are already strings, split declare-then-assign lines, and throwaway temporaries. We want this tidied so intent is obvious at a glance. Behaviour must stay exactly the same, including the menu entry, the saved window bounds, coordinate parsing, station loading and wind-direction text.

This is a readability pass with no intended behaviour change, so every edit has to be a pure equivalence. The clearest wins are the magic numbers. The "Info..." item is appended to the system menu with a flags argument of 0. The separator call right above it already uses a named constant, so the item should pass `MF_STRING` for the same reason. In the Win32 API `MF_STRING` is zero, so the call stays the same. I still need to check that the constant is declared next to `MF_SEPARATOR`, and declare it if it is not. In `OnSizeChanged`, `(int)WindowState == 0` relies on a comment to say that 0 means Normal. Comparing against `FormWindowState.Normal` says the same thing directly, and the comment can drop the numeric explanation while keeping the point that only normal-state bounds are stored in `szNormal` and `ptNormal`.

The three web-fetch paths each declare `Stream responsestream = null;` and then assign `GetResponseStream()` on the next line. That becomes one initialising declaration. The null check after it stays, because that is the real guard. The same pattern shows up in the regex helper in the METAR parsing file, where `Match m;` followed by an assignment becomes one line. The `IsMatch` early return before it is unchanged.

`GeoToDec` has a `result` local that exists only to be returned, plus a `(double)` cast around `valMin * 60 + valSec`. Those operands are already doubles, so the cast does nothing, and the function can return the expression directly. The range checks and the catch-all that falls back to 0 remain as they are. The comment's worked example, 50-5 giving 50.0833, still holds.

In `MapPositionFromNoaa` the split parts are strings, so `.ToString()` before `Convert.ToDouble` is redundant. The same is true in the station loader, where `XmlAttribute.Value` is already a string, so the `Trim().Length > 1` checks and the arguments passed to `MapPositionFromNoaa` can use it as is. The null checks on `.Value` stay. In `AddWeatherCtrlsForCheckedStations`, the `(object)` casts around the comparison with `tvStations.Nodes` only force reference equality. `TreeNodeCollection` probably defines no `==` overload, so the plain comparison does the same thing. It also stays harmless when `nodes` is null, because the null return comes right after it. In the other file, `WindDirectionDeg` is assigned from `Convert.ToDouble` and is probably a double, so the `(double)` cast before dividing by 22.5 can go.

I am leaving the other option, a larger rework such as factoring the three nearly identical download blocks into a shared helper, for later. Mixing structural changes into a pure cleanup would make equivalence much harder to confirm, and the goal here is a change reviewers can check at a glance. Keeping the tab and space indentation in each block as it is also keeps the change small.

Tests should pin the behaviour that must not move. `GeoToDec(50, 5, 0)` should give about 50.0833, and out-of-range degrees should give 0. `MapPositionFromNoaa` should make south latitudes and west longitudes negative and return X as longitude and Y as latitude. A wind direction of 250 should still map to WSW. The regex helper should still store non-participating groups as "" with the whole match at index 0. A manual check should confirm that "Info..." still appears after the separator and still triggers id 0x10. It should also confirm that maximising and then restoring the window keeps the earlier normal-state size and position.